Several fixed-point helpers and debug-draw routines give wrong results. Debug drawing of 2D shapes is off: boxes and edges come out half their real size, compound children end up shifted, polygons ignore their center and rotation, and a plain 2D rectangle reports a bogus third size component. Animation curves evaluated before their start treat Loop and PingPong the wrong way round. An unset frame timer reports a target frame of 0 instead of null. Drawn gizmos should match the simulated shapes, curves should wrap as their mode says, and invalid timers should read as "no value".

Let me start with the debug drawing. In the 2D Shape drawing switch, the Box case hands shape.Box.Extents straight to Rectangle. The Edge case builds its size from FPVector2.Right times shape.Edge.Extent. Both values are half sizes, so every drawn box and edge is half as big as the collider. The Compound case recurses with center + child.Centroid. But the comment already says each child applies its own local transform in the recursive call, so the offset is counted twice. The Polygon case draws Line(verts[i], verts[i+1]) straight from the runtime vertex buffer, so center and rotation never reach it and the outline sits at the origin. The vector-based Rectangle builds its size with size.XYY, which copies Y into Z, so (2,3) becomes (2,3,3).

The fixes follow from that. Box and edge pass twice their extents. Compound children get the parent center and rotation unchanged, so the child's own transform is applied only once. Polygon vertices are turned with FPVector2.Rotate by rotation ?? FP._0 and then moved by center, the same default the Box and Edge cases already use. I keep the early-out when the asset is missing or its RuntimeData is not valid. Rectangle should leave Z at zero. I could move the doubling into Rectangle itself, but that would change what callers mean by "size". The explicit-size overload is right for a caller who passes a full size, so the doubling belongs at the shape cases.

The curve pre-wrap code has the two branches swapped. The one labelled Loop only takes the absolute fractional part, so -0.25 becomes 0.25. That is a mirror, which is ping-pong behaviour. The one labelled PingPong also does 65536 minus the fraction, giving 0.75, which is what looping back from the end should give. Swapping the case labels and fixing the comments is enough. I need to keep the rule that an exact 0 stays 0 in the loop branch, otherwise a time of exactly zero would wrap to a full period.

TargetFrame returns 0 for an invalid timer even though its type is int?, and RemainingTime already returns null for the unset case. It should return null, which needs the (int?) cast so the conditional expression types as nullable.

For tests, I'll add a Null assertion on the unset timer's TargetFrame. For the curve I'll use samples 0 to 4 over [0,1] evaluated at -0.25, so Clamp, Loop and PingPong give clearly distinct values: 0, 3 and 1. In the draw test I'll update the expected compound rectangle and edge sizes to the doubled values. I'll assert the compound circle child's center, so a double centroid offset would fail. I'll check that Rectangle with (2,3) yields Z of 0. For the polygon I'll register a 4-by-2 PolygonCollider asset with the test game and draw it at (5,0) turned by a quarter turn. Then I compare the rounded line start points against the expected corners, and clear the line list afterwards so later assertions are unaffected. Whether the test game builds the polygon's runtime data from the asset still needs a look, since the draw code skips invalid runtime data.